The generated protobuf read methods in the network container serializer are cluttered with throwaway local variables that only copy another local before it is used: a list alias inside each repeated-item loop, an "old" copy before an array length is taken, and an extra copy of a sub-message result before its null check. They make the hand-maintained reader code harder to read and review. I want these redundant copies gone across the serializer files, so each step reads directly from the variable it concerns, while deserialization behaves exactly as before: same merging, appending and null handling.

Across the read paths for RaidInfoContainer and its neighbours, the same three shapes keep coming back. In repeated sub-message loops, such as the champion graves, robberies and roadblock tiles, each iteration first assigns the running list (dyn0, dyn2, dyn3) to a fresh local and then calls Add on that local. Before an array is rebuilt, the existing array is copied into a local named old, old0 or old1, and only then is its length taken. After a nested Read for Commands, CommonMap or Resources, the result is copied once more before it is checked for null and assigned to the property. None of these copies does anything. The source variables are locals, or reference-typed values that are not reassigned between the copy and its use.

I don't see a bug to fix here. The cost is readability. Every alias makes a reviewer check whether the two names can diverge, and in a file this long that adds up. The comments on array growth, such as 3 existing champions plus 2 read giving 5 elements, are easier to trust when the length expression names the same variable that CopyTo reads from.

I could pull the append-to-array pattern into a shared helper, since it repeats for AvailableChampions, UsedChampions, RoadblockTiles, the tower building char items and more. That would change the shape of code that mirrors the serializer's emitted structure, and it would mix a behaviour-neutral cleanup with a structural one. Instead I substitute the original variable at each use site and leave the control flow untouched. The null-to-zero length guard, the allocation of oldCount plus the new count, the CopyTo of the old elements at offset 0 and the "assign only when non-null" checks all stay as they are. The same edit goes into the sibling serializer files for the champions catalog, replay resources, packet commands and tower buildings, so the style stays consistent.

The edge cases are the ones the aliases seemed to guard. When the existing array is null, oldCount is still 0 and the copy is skipped. For lists that already exist, elements are still added in place and the property setter runs only when a new list was created, because the val12 == dyn2 comparison is unchanged. A sub-message Read that returns null still leaves Commands, CommonMap or Resources as they were. One detail needs a look. For AvailableChampions and UsedChampions the count comes from the ___available and ___used locals, while CopyTo reads the property again. That pairing is the same before and after, so I keep it as it is rather than widen the scope.

Each substitution has to be checked so that the replaced name is not written between the old alias and its use. One spot where this matters is the packet command reader, where field is reused as the copy offset. There I only replace oldItemsCopy with oldItems and the final items alias with newItems, and I leave the offset logic alone.

Tests should pin down the merge semantics, not the internals. Deserializing a payload with repeated field runs onto an object that already holds array data should give the old elements first and the new ones after. Repeated sub-message lists should gain one fresh instance per element. A nested container whose read yields null should leave the existing property value in place. Round-tripping arrays with null entries should still drop the nulls, as the comments in the write paths describe.